Every location test class (the snake's cave, inside the snake, the lake bed, the vault, the market, and others) carries its own copy of the same small helpers. These look up an item's state, check whether a cutscene is playing, read Reksio's or Kretes's position, fetch a collider, and run a cutscene until it finishes. The copies already differ slightly. Keep one shared set so the location tests stay consistent and new ones don't add more copies.

GrotaWezaTests has private static State, Playing, Reksio and Collider, all going through the M shortcut to AdventureManager.Instance. It also has Done, which runs "wait 1" up to 120 times while CutsceneScript.IsPlaying and then asserts nothing is playing, and PlayOut, which runs a command, asserts the cutscene started, then calls Done. WnetrzeWeza, DnoJeziora, Sklepienie and Rynek have near-copies. Some inline Done's loop inside PlayOut, some have Play with a fixed wait instead, and some use Kretes() where others use Reksio(). HostRun already exists as the static class every test uses to start a GameHost, so it is the obvious home. I'll make the helpers public statics there, along with Play and both position getters, and bring them in with `using static HostRun;`. Calling AdventureManager.Instance directly avoids depending on each class's M property.

In this file I remove the six helpers and keep Enter and the M property, which other code here still uses. Done's loop bound and its final assertion should stay exactly as they are, so the cave tests pin down the same behaviour. Class-specific helpers such as Area, OnPath and Object stay in their own classes. Helper names must match exactly, or the call sites stop compiling.